The new file-content and file-job tests need a progress reporter that they can pass into library calls such as attaching files. It should record which callbacks fire and in what order, and let a test cancel the operation, so tests can check the reporting and not just the return codes.

The tests now call methods such as CreateAttachment and CreateEmbeddedAttachment with a progress argument, and they construct it with `new Progress()`. Other operations probably take a validation callback too. I want one small recorder that implements both IProgressCallback and IValidateFileCallback, rather than a separate stub per interface. It keeps a list of strings: "init" for OnInitialize, "finish" plus the ErrorCode for OnFinish, and the node name and message for each error or warning. OnProgress always returns true. OnCheckCancel returns a public Cancel field, so a test can set it and check that the operation stops. Dispose does nothing.

I put it in the existing test helper file, under the same namespace, so every test class can use it. Tests should then check the exact sequence in Calls: init before finish, and the result that finish reports.